The constructor that reads a database driver's configuration XML and fills in properties such as ShortName, Name, DatabaseName, AssemblyFilename, Namespace, ClassName, DriverID, DynamicQueryEngineNamespace, CaseSensitiveElementNames and NameLengthLimit keeps each looked-up element in a local named `feed`. The name has nothing to do with driver configuration, so a reader has to stop and work out what it holds. Please give that local a name that says it holds the XML node carrying the current value. Behaviour must not change: the same elements are read, the same properties are set, and `nameLengthLimit` stays optional.

The constructor selects `/databaseDriver` from `driverConfigDOM`. It then reuses one local `XmlNode` to select each child element in turn and copies its `InnerText` into a property. `caseSensitiveElementNames` goes through `XmlConvert.ToBoolean`. `nameLengthLimit` is optional: it is parsed with `XmlConvert.ToInt32` only when the node is not null. Otherwise the default of 0, set earlier, stays in place. The only problem is the local's name, `feed`. It suggests a stream or data feed, not a single configuration element, and that makes an otherwise plain block harder to read.

I'm renaming it to `valueNode`, because each time it holds the node whose text becomes a property value. I considered giving each element its own local, or adding a small helper that fetches an element's inner text. Separate locals would add ten declarations for nothing, since only the optional length limit needs its node kept for a null check. A helper would change how errors show up and would go beyond a readability fix. A single reused local with a clearer name keeps the code's shape and keeps the change easy to review.

Edge cases stay exactly as they are. Every required element is still dereferenced without a null check, so a missing required element still throws a NullReferenceException as before. Any change to that is a separate question, and I'm not folding it into a rename. The null guard on `nameLengthLimit` must still test the renamed variable. Mixed spacing around `=` in these assignments is left as it is. The local is method-scoped, so no other code can refer to it. I'll still search the method to be sure no use of `feed` is missed, and check that no field or parameter named `valueNode` exists that it could shadow.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test loads a complete driver XML and checks every property. A second test omits `nameLengthLimit` and checks that NameLengthLimit stays 0. That pins down both the mandatory reads and the optional branch across the rename.